On Windows, the HID device list gets its details muddled. The device path, vendor ID, product ID, manufacturer and product name end up in the wrong fields. The path is also not kept where later code can read it. Each entry should carry correct details and its own path, so devices can be recognised and opened.

In the Windows enumeration loop, each device is built with `new USBHIDInfo(path, Vid, Pid, Manufac, Product, SerNum, out, in, feature)`. The `USBHIDInfo` constructor probably expects manufacturer, product, VID, PID, serial and interface before the three report lengths. If so, every string lands in a wrong slot. The path goes into the manufacturer, the VID into the product, the PID into the VID, the manufacturer into the PID, the product into the serial, and the interface slot gets the serial. Because the model has nowhere to hold a path, that value ends up in the wrong field instead of being kept.

I'll pass the arguments in the constructor's order and give "00" for the interface, which matches the property's default. The path goes on a new settable `Path` property, set through an object initializer. I prefer that to a new constructor parameter, because a settable property leaves any other callers of the constructor unchanged, though those callers still need a look. The report lengths and their casts stay the same. A test should check that an enumerated entry's VID, PID, manufacturer, product and serial each sit in the right property, and that `Path` equals the device path.